Zooming out of a body with O should leave the ship drifting off it in the system, still targeting it so G flies back. A ship in parking orbit should stay at the body instead. The system view should also draw each body in a look that follows its kind, so that terraforming a planet visibly changes how it appears on the system map.

The zoom-out test only checks that O sets zoom to 100 and lastEntity to 1. It says nothing about whether the ship is still counted as at the body. I want to pin down that O leaves inEntity at -1 with targetEntity at 1, so G returns to the same body. I also want to check the other path: after G, waiting on FramesUntil for bodyAvailable, setting parkingOrbit, then I and O, inEntity should stay 1. The test name should cover both outcomes.

For the terraformer, the body's placeholder colour should come from SpaceDrawUtil.GetEntityColour, which depends on type and subType, so the system map has to use it too. In the test I park the ship, so it probably doesn't cover the body's cell. I press O and work out the cell from planet.x * 0.3 and planet.z * 0.15 around the screen's middle. Then I read the colour, set subType to 0, and redraw. The cell must still be 'O' but in a different colour. With type × 5 + subType taken modulo the table length, subTypes 3 and 0 land on different entries.